The world-generation script is cluttered with leftover local variables that are assigned and never read, throwaway temporaries that only copy a value before it is used once, comparisons against a local that always holds true, and an odd self-assignment when advancing the world index. This noise makes the block, world-switch and power-up logic harder to follow, and some of it probably produces compiler warnings. I want it tidied so each step reads directly, with gameplay exactly as it is now: same world order, block turns, particle placement and obstacle hiding.

The script works, but several places in it carry dead weight. When advancing through the worlds in order, the index is bumped with `world = ++world`. In C# that pre-increments and then assigns the same value back, so the result is just one increment, but it reads like a mistake. A plain `world++` says what is meant, and the following `currentWorld = world` and the check against 3 see the same value either way.

In the block-switching code, `PreviousBlockScript` is filled from `PreviousBlock.GetComponent("Block")` and never used afterwards, and `cond` and `LastLevel` are declared and left alone. In the hard-world setup, `tempWorld` saves `specialWorld` right before it is overwritten by `Random.Range(0,3)` and is never read. These can simply go. The one with any runtime cost is the `GetComponent` lookup. Dropping it only removes a lookup whose result nobody reads. I'll still check that nothing depends on the cast to `Block` happening there, but I don't expect anything to.

The angle selection has the same shape three times: it computes `rand0`, `rand1` or `rand2` from `prevAngle` (plus 90, minus 90, or unchanged), then copies it into `vector.y`. I'll write the expression straight into `vector0.y`, `vector1.y` and `vector2.y`. I keep the read-modify-write of `TargetBlock.eulerAngles` as it is, because a property struct can't be edited in place, so the copy into a local `Vector3` is still needed. Likewise `worldPos` is only a copy of `pos` used to place `DimensionParticle`, so I'll use `pos.x` and `pos.z - 10` directly, with the height still 2. In the pooling code, `pooledObject` is set to null and then assigned on the next statement, so I'll declare it with its real value.

In `generatePowerUpAvoidObstacle`, a local `cond` is set to true and each obstacle's `gameObject.active` is compared against it. Comparing a bool to true is the bool itself, so both conditions become just the `FindChild("Obstacle")` null check followed by `.active`. The short-circuit order stays the same, so the null guard still protects the `.active` read. `setPowerUp = false` stays. I considered pulling the repeated `FindChild("Obstacle")` calls into locals too, but that changes structure more than the cleanup needs, so I'll leave them.

The same patterns show up across the project. Other scripts are getting the same treatment: the `gg == true` checks and the zero-offset camera resets in the scene-switching script, the temporary positions in the character's `LateUpdate`, the split scale assignment in the countdown, and an unused `GameObject.Find` in one world script. In this file I'm limiting myself to things that can't change behaviour. There are no renames and no changes to public members, so any `SendMessage` targets and inspector fields keep working. I'm leaving alone anything that looks like it might be a real bug rather than noise.

There's no logic to test here beyond "nothing changed". A check should confirm that starting without random mode goes through worlds 0, 1, 2 and switches to random when the index reaches 3. It should confirm that new blocks turn by plus 90, minus 90 or 0 from `prevAngle`, that `DimensionParticle` ends up at height 2 and 10 units behind `pos`, and that the power-up hides active obstacles on both `TargetBlock` and `PreviousBlock` while leaving blocks without one alone. A clean compile with fewer warnings is the other signal I'm after.